The loop variable that carries results from the recursive `Enumerate` calls in the exception-flattening code is named `outlivedException`. The name is misleading: it suggests something about object lifetime rather than a link in an exception chain. Readers tracing how nested and aggregate exceptions are yielded get confused. The name should describe what the variable actually holds, with no change in behaviour.

The enumerator handles two cases. For an `AggregateException`, it flattens it and recurses into each inner exception from `Flatten().InnerExceptions`. For any exception with a non-null `InnerException`, it recurses into that inner exception. In both cases it re-yields every result from the recursive call through a loop variable called `outlivedException`. Nothing about those values has "outlived" anything. Each one is simply an exception further down the chain below the current source. So the name misleads, and it is repeated in both loops.

I'm renaming it to `chainedException` in both places, so the two loops stay parallel and the name says what the value is: a member of the exception chain. The variable is local to the iterator, so nothing outside this method depends on it, and no callers or other files need to change. Behaviour is identical, so the existing tests covering aggregate flattening and inner-exception recursion should pass unchanged. No new test is needed.